In UI_Prize, the methods that lazily load tab content (the achievement view, the daily mission view and the slot view) name their local variables with a `temp_` prefix, such as `temp_loadObj` and `temp_uiSlot`. The prefix adds nothing, because every local is temporary, and it clutters code that is otherwise the same across these methods. The locals should use plain descriptive names, and the comment that refers to the slot component by name should match. This is a readability cleanup only. Loading, parenting and initialisation order must stay exactly as they are.

Each of these methods follows the same pattern when its cached object or instance is null. For the achievement and daily mission tabs, it loads a prefab from Resources, instantiates it, and stores the instance in `accomplishmentParentObj` or `dailyTaskParentObj`. It then attaches the instance under `scrollView.transform` through `All_Powerful_Func.setUILoadCommon` and calls the matching singleton's `init`. The slot path differs. It checks `UI_Slot.instance`, takes the `UI_Slot` component, attaches the object under `siteParentObj` instead, calls `Awake` on it directly and then calls `UI_Slot.instance.startInit`. In every case the locals carry a `temp_` prefix that says nothing a local scope does not already say.

I plan to drop the prefix: `loadObj` for the instantiated GameObject and `uiSlot` for the component. I am not extracting a shared helper for the load-instantiate-parent sequence, even though the repetition invites one. The slot branch has a different parent, a different null check and a manual `Awake` call, so a helper would need parameters or callbacks, and that is a behavioural refactor rather than a rename. Keeping this to names keeps it easy to review.

I need to check that the new names don't shadow anything. `loadObj` and `uiSlot` must not collide with fields or properties of UI_Prize or UI_BaseLogic. If a field with either name exists, the local would silently hide it inside these methods. I still need to look at the class and its base for that. Each declaration lives inside its own method's if-block, so reusing `loadObj` across methods is fine. The comment above `Awake` names the component variable, so it should say `uiSlot` to stay accurate. Nothing outside this file refers to these locals, so no other file needs to change.

The behaviour should be identical, so a test only needs to confirm the existing flow still holds. Opening each tab for the first time should instantiate exactly one prefab under the right parent and run its init once. Opening it again should skip the load. For the slot view, `Awake` should still run before `startInit`.